When bars are fetched before an anchor time on an MT5 account, the result can include bars at or after the anchor. MT4 already drops those bars. MT5 should return only bars strictly before the anchor, the same as MT4, so paging back through history doesn't repeat or overlap bars.

The MT4 branch fetches bars and then passes them through FilterBarsBefore(bars, anchor). The comment there says MT5 skips this and instead hands the anchor to Mt5PageHistory. The trouble is that the MT5 path, through Mt5FetchBarsBefore, pages in whole days starting from the anchor. Its first page therefore also holds the anchor day's bars that come after the anchor, and those leak into the result returned as mt5Bars.

The simplest fix is to wrap the MT5 fetch in the same FilterBarsBefore call so both branches trim the same way. Changing the day-based paging to cut at a timestamp would be more invasive and probably not worth it. I also need to correct the comment that says MT5 relies on the anchor alone. One edge case is that filtering after the fetch can leave fewer than count bars when most of the first page lies past the anchor. I should check whether Mt5FetchBarsBefore already accounts for that. A test should place the anchor mid-day on MT5 and assert that every returned bar's time comes before the anchor.